The selection check in the bulk call handler delete form carries a "restore" name, so it reads as if the form restores records. Everything else in the form deletes call handlers. The name should match the delete workflow, so the Next button's guard reads correctly to whoever maintains it.

In buttonNext_Click the form refuses to continue when no grid row is checked, and it shows a message about selecting at least one call handler to delete. The check it calls, IsAtLeastOneItemSelectedForRestore, scans GridCallHandlers rows for a "selected" cell equal to true. The logic fits, but "Restore" is wrong for a delete tool and misleads readers. I'll rename the method to IsAtLeastOneItemSelectedForDelete and update its one call site in the same file. Behavior stays exactly the same, including the documented false result when there are no rows.

The other route would be a new method that wraps the old one, but that only keeps the misleading name around. Since the method is private, a plain rename is enough. I should still search the project for any other references to the old name before building.

The body is left alone. It calls Value.Equals(true), which would throw if a cell value were null, even though the summary says DBNull counts as unchecked. That deserves its own look but is outside this rename.